In IsUnassignedAndSetUI, the local flag is named `ret`, yet it means "assigned". The method itself returns the opposite, true when the UI is set for unassigned. A reader naturally takes `ret` to be the return value, so the logic reads inverted, and the comments have to explain the mismatch. The flag needs a name that says what it means. Behavior stays the same.

Right now the method keeps a boolean `ret`. It starts false and becomes true for UnassignedMode.ForceAssigned. In Evaluate mode it becomes true only when m_ContactNameIncoming is non-empty and differs from Loc_NameOfUnassignedContact. Then `if (ret)` unchecks CheckboxUnassigned and hides LabelContactNameStatic. The comments admit that inside the method `ret` true means assigned, while the method returns the opposite. That is the confusion: the name suggests it is the value being returned, but it is the inverse.

I'll rename it to `assigned` everywhere: the declaration, the three switch branches, the Evaluate branches and the `if` test. I'll also reword both comments so they no longer have to explain the mismatch. The other option is to flip the variable so it means "unassigned" and matches the return value. That would mean negating every assignment and the condition, which is riskier than a pure rename. The default branch still leaves the flag false.

Nothing outside this method should need to change. A test should confirm that each mode, plus an empty incoming name and the unassigned name, gives the same checkbox state and the same return value as before.